When I choose Network > Online and the sign-in declines the switch, the app stays offline, but the window doesn't reflect that outcome. The Online menu item and the status texts should keep showing the offline state, so the UI matches the real network mode.

The Online menu item's Click handler only calls this.model.SetApplicationNetworkMode with the inverse of the item's Checked state. Nothing in the handler brings the window back in line with the mode that actually results. If the change is cancelled, for example when a listener on IsOnlineModeChanging sets e.Cancel, the window can probably be left out of step with the real mode. I'm not sure whether the ToolStripMenuItem auto-toggles its check; I still need to look at how onlineMenuItem is built.

The simplest fix is to call the existing RefreshNetworkMode right after the model call inside the handler. That re-reads the mode and updates the window whether the switch went through or was declined. I prefer this to guessing the outcome locally. A test should cancel IsOnlineModeChanging, click Network > Online, and assert two things. First, GetCurrentMode().IsOnline is false. Second, the status texts are empty, "No connection reserved" and "Offline".